Two problems in the sale-out (sell-out limit) service need fixing. When sale-out settings are saved for several dishes on edit, every dish's record carries the template dish's name, spec, IDs and item type instead of its own. Separately, when the overall total is unlimited (TotalSaleNum of -1), the daily refill and the refill of the period that just ended both come out as -1, so the dish shows no stock left. An unlimited total should refill the full cycle or period quantity, and each record should identify its own dish.

On edit, the code clones the template's saleOutModel with CopyFrom<PosDishSaleOutInfo>(). The existing comment already admits the clone carries the template's dish and spec identity fields. After the copy, only CreatedBy and CreatedOn are set, so DishName, SpecName, DishId, SpecId and ItemType all stay the template's. I will set those five from the current dish right after the copy. ItemType becomes 2 when dish.IsFeedingDish == 1 and 1 otherwise. That mapping should be checked against the create path. Copying first and then overwriting keeps everything else from the template. Building the model by hand would risk dropping fields. I will also reword the comment, which no longer describes what the code does.

The refill bug comes from treating -1 as a number. Math.Min(item.TotalSaleNum, item.CycleSaleNum) picks -1 whenever the total is unlimited. The period refill, Math.Min(item.TotalSaleNum, ts.TotalNum), fails the same way and leaves LeftNum at -1. A cap that means "no limit" must be skipped rather than compared. So when TotalSaleNum < 0, TodaySaleNum takes CycleSaleNum and LeftNum takes ts.TotalNum; otherwise the Math.Min cap stays as it is. Testing for < 0 rather than == -1 treats any negative total as unlimited. Both comments need rewording, since each now states the buggy result.

Tests should cover four cases. A total of 30 with a cycle of 20 gives 20. A total of -1 with a cycle of 20 gives 20. A total of 50 with a period of 80 gives LeftNum 50. A total of -1 with a period of 80 gives 80. An edit over several dishes should show each record with its own dish and spec IDs and names, and ItemType 2 only for feeding dishes. Whether a cycle quantity of -1 needs its own handling is worth a look, since it passes straight through.